Pull-to-refresh on the post list fragments misbehaves when a page is already loading. If I swipe to refresh while the list is still fetching a page, that page's results can end up added to the freshly cleared list. An overlapping load request can also switch off the "loading" state and hide the overlay while the real load is still running. The cleared list also stays on screen unchanged until the reload finishes. Refreshing should always start from a clean page one, show the emptied list right away, and keep the loading state honest.

Right now LoadNextPostsAsync uses _IsRefreshing as a guard. A call that finds it set skips the fetch, but the finally block still sets _IsRefreshing to false and calls HideFragmentOverlay unconditionally. So a skipped call, for example the list asking for more while a page is in flight, releases the guard and hides the overlay that belong to the running load. A later call can then start a second fetch on top of it. Separately, _SwipeRefreshLayout_RefreshAsync resets _CurrentPage, clears the items and resets LastPage without checking for a load in flight. When that load completes, it appends its page to the cleared list, and the page counter may be off too.

I'll record in a local that this call actually took the guard, and only then release it and hide the overlay in finally. That keeps error handling intact for the owning load, while skipped calls no longer release the guard or hide the overlay. In the refresh handler, I'll wait until _IsRefreshing drops by polling with a short Task.Delay before resetting state. A cancellation token would be cleaner, but nothing in the load path supports it. A short poll is simple and fits the existing guard. After clearing, I'll notify the adapter immediately so the empty list shows at once. The notify after the reload stays, because LoadNextPostsAsync probably only notifies when items were added or paging ended, and the empty state still needs drawing. The comments need updating to match.

The same pattern appears in the hashtag, bookmarks and home fragments, so they need the same treatment. A test should check three things. A second call during a load leaves _IsRefreshing set and the overlay shown. A refresh during a pending load yields only page-one items. An exception still clears the guard.